The diameter-circle measure tool can crash when the mouse is dragged with the left button down and no circle is being measured, for example right after a circle has been removed. Dragging in that state should do nothing and leave the tool working.

In the mouse-move handler, the drag branch only checks that `drawArea.GraphicsList[0]` is not null before writing `measureDiameterCircle.pointArray[1]`. The comment next to it says a circle is assumed to exist whenever the left button is down, but that does not hold. The lines just above already test `measureDiameterCircle` for null before setting `moved`, so the field can clearly be null here. Elsewhere, the loop that finds a graphic with a matching `drawToolType` and calls `RemoveAt(i)` leaves the field pointing at the object it just removed. A later drag would then update a circle that is no longer in the list.

I will guard the pointArray update with a null check on `measureDiameterCircle`. I will also clear the field right after `RemoveAt`, so the reference can't outlive the removal. I'm keeping the comment's assumption of two points, since the constructor still sets that up. A test should remove a circle and then drag with the left button down, and expect no exception and no change to the graphics list.